Withdrawing a shared patient archive looks the record up by its id alone, so a user working in one clinic or office can remove a share that belongs to a different center. Removal should only succeed for shares that belong to the caller's current center. For any other id it should fail with the usual "not found" error.

Right now RemoveSharedArchiveAsync calls FindAsync(id) on SharedPatientArchives. It checks nothing about the center the request comes from. Any existing id is removed, and only a missing one throws BadRequestException. The service has no idea of the current center, so I need to inject ICenterService and call GetCenterId(). I then look the share up with FirstOrDefaultAsync, matching the id and also ClinicId and OfficeId against the center info. FindAsync cannot take those extra conditions. Checking after loading would also work, but it is clearer to keep the "not found" path as the single failure. That way a share from another center gets the same BadRequestException as a missing one, and the caller learns nothing about other centers' records.

For office shares, ClinicId is probably null on both sides, so the equality still has to match null to null in the query. That needs a look. The existing removal test must now open its scope with the owner and office as the center, or it will fail. A new test should save a share for one office and call remove from a scope bound to another office. It should assert the BadRequestException and that the row still exists.